GCommon.SystemSetting hides database failures. When the connection or query fails, callers get an empty string, the same answer as for a code that has no row. That makes outages look like missing settings. A failed call should reach the caller as its exception. A missing code should still give an empty string.

Today SystemSetting wraps the lookup in a bare catch that sets result to an empty string. The final return trims result, or the empty string when result is null. So a connection that cannot be made looks exactly like a code with no row behind it. The test even pins this down: it points at an unreachable server and expects "". I want the catch to rethrow instead. The caller then sees the real exception, and the empty-on-missing path through the null-coalescing return still works. I'd rather not wrap the error in a new exception type, because the provider's own exception already says what went wrong. The comment above the return needs to say that failures now reach the caller. Callers that depended on getting "" when the database was down probably need a look.

The test should keep three facts. A stored value comes back trimmed, and the code containing an apostrophe, "O'Brien", still works. An unknown code gives "". The unreachable connection string with Connect Timeout=1 now makes the call throw System.Data.SqlClient.SqlException. I'll rename the test so its name says all three.